The "reset database IDs" action in the main form shows "数据库ID值重置完成" even when some tables fail to reset, for example when one is missing. The failures are swallowed silently. The user should see the error that stopped the reset and should not be told it completed.

Today the reset handler calls qinli and qinli2 once per table inside a try, and its catch is empty. The helper that does the work has its own catch that closes the connection and swallows the error. The comment says this is on purpose, so that the completion message still appears when some tables fail. That is misleading: a dropped or broken table gives no sign of trouble. I want to rethrow from the helper's catch after conn.Close(), so the connection is still closed. The outer handler then catches Exception and shows ex.Message, and the completion message is skipped because the throw comes before it. I am not collecting errors per table and carrying on. Stopping at the first failure is simpler, and it matches what the user should see: one error, no success. The comment should be updated to say this.

The test runs the reset once normally, then drops foundation_tjcc and runs it again. It checks that exactly one dialog appears, that it does not contain the completion text, and that it mentions foundation_tjcc. That last check relies on the OLE DB message naming the missing table, which is probably the case with Jet but is worth confirming.